The mouse and hero data index fields, and the resource lookup parameters, use the unclear name "valnorix" (data_valnorix, skill_valnorix, nextLevelMouseValnorix). Rename them throughout to a plain index name so the stat, power-up, evolution and gacha pages read clearly, with no change in behaviour.

Right now MouseStatPage reads mu.data_valnorix and mdata.skill_valnorix and passes them to MouseResCtrl's getMouseName, getMouseTypeName, getSkillName and getSkillDescription. The term "valnorix" is unclear, but the values are plainly row indices: MouseUnit.getDataIndex returns data_valnorix, and MouseResCtrl uses the parameter to index res and hres. I want to rename it to idx everywhere: the unit field becomes data_idx, the skill field skill_idx, and the next-stage field nextLevelMouseIdx. The rename must also reach the CharUnit and MouseData declarations and every caller in MousePowerUpPage, MouseEvoPage, HeroStatPage and SingleGachaPage, plus any files I haven't checked yet.

A pure rename is simpler than wrapping the fields in accessors and still lets the compiler find each stale use. I must keep the logic exactly as it is. getMouseName still maps through idx%10, getMouseTypeName still indexes directly, and canEvo still tests nextLevelMouseIdx >= 0. A test only needs to show that names, icons and evolution availability resolve the same as before.